Two problems in the setup window. First, hovering repeatedly over the Market and APK picture boxes piles up a new tooltip object on every hover; these are never released, so handles and memory grow. Second, when the current environment is reloaded on the else path of the switch, setup availability is not re-checked, so the window can show outdated availability state.

Right now each MouseHover handler for MarketpictureBox and APKpictureBox builds a fresh ToolTip and calls SetToolTip with the dynamic link. A ToolTip is a component holding a native window and is never disposed, so every hover leaks one. Several ToolTips may also end up attached to the same control. I'll make one ToolTip a readonly field of the form and have both handlers call SetToolTip on it. SetToolTip on the same control just replaces the text, so the link is still read fresh on each hover. The field isn't registered in `components`, so Dispose has to free it itself. I'll do that under a separate `disposing` check, because the current check also needs `components != null`, and the tooltip must be released even when that is null.

In the switch, the else branch calls LoadCurrentEnvironment with the main data and backup folders and then breaks. It never re-evaluates whether setup is available, so the UI can be left stale. Adding a call to CheckSetupAvaibility after the load fixes that. I should still look at what the other branch does, to confirm the two paths end up consistent.